The Segment class has some untidy code. Clone builds its result through throwaway locals. One merge branch ends with a stray double semicolon. In IntersectWith, the flag for whether the two lines meet has an unclear name. I want this cleaned up with no change in behaviour, to match the tidying going on in the other geometry classes.

Segment.Clone clones P1 and P2 into locals, builds a new Segment from them into another local, and returns that. It can just construct and return the Segment directly from the two clones. The result is the same, since each endpoint is still cloned before construction. In the merge logic, the branch where s1.P1 equals s2.P2 has an extra empty statement after creating the merged segment. That is harmless but noisy. In IntersectWith, the boolean from GetLine().IntersectWithLine is called interSur, which I can't read, and it is wrapped in redundant parentheses. I rename it to linesIntersect because that says what it holds: the infinite lines meet, and only then do the OnSegment checks for both segments run.

I'm not changing any logic. That means leaving alone the intersection default of Point3.Origin, the order of the OnSegment checks, and the fact that the merge branch pairs s1.P2 with s2.P1. The existing tests should still pass. If any are missing, a test should check that Clone returns endpoints equal to the originals but not the same instances, and that IntersectWith behaves the same for crossing, parallel and non-overlapping segments.